When saving an edited invoice entry with invoice history turned on, a failure while writing the history record escapes the save's error handling. The transaction can be left open and uncommitted. Any history failure should be handled like a save failure, so the entry and its history still commit or roll back together.

Right now the save opens `lk_Transaction` with `BeginTransaction`. Then, before entering the `try`, it calls `InvoiceHistorySave` when `pb_NewChecked` is false and `pb_InvoiceHistory` is true. The comment says history and the saved entry should commit or roll back together. But if `InvoiceHistorySave` throws, the exception is raised outside the `try`. Whatever the matching `catch` or `finally` does is skipped. That handling probably rolls back and closes the connection, but I still need to confirm it. The transaction then stays open and the caller sees an unhandled error.

The simplest fix is to move the whole history block, conditions unchanged, to the start of the `try`, ahead of the `aspk_CTVAT_Save` command. The transaction itself stays before the `try`. I prefer this over wrapping the history call in its own try/catch, because it reuses the existing rollback path and keeps a single place for handling errors. New entries still skip history. A test should force `InvoiceHistorySave` to fail on an edit and check that neither history nor the entry persists.